The Pro features have been regrouped, and the agent settings still check the old ones. Switching an agent category row to Autopilot asks about AutoFix. Turning on "agent uses a model" asks about Ollama, even though the assistant can now run a built-in engine as well as Ollama. Both settings should check the Pro features that describe what they actually unlock: agent autopilot and agent thinking. That way the upgrade prompt and plan rules line up with what the user is trying to switch on.

Today the settings page builds one AgentModeRow per AgentCategory value. Each row gets a callback that calls _app.Plan.Allow(ProFeature.AutoFix), and the row runs it only when it is switched to Autopilot. The AgentUsesModel setter lets the option be turned off without asking. Turning it on calls Allow(ProFeature.Ollama). On refusal it leaves the field as it was and raises a change event, so the toggle reads back the old value. Both feature names are now wrong. Autopilot is an agent capability, not a general auto-fix. The model toggle is not tied to Ollama any more, since the local models view model can run llama-server as a built-in engine.

The ProFeature enum is being reshaped across the app. Other callers move to CustomRunbooks and SpaceSaverActions in the same pass, so I am pointing these two checks at AgentAutopilot and AgentThinking. I am keeping everything around the checks as it is: the lazy callback, the refusal path that re-raises PropertyChanged, and the getter still requiring IsPro. I also need to update the two comments that name the old features. Any other places that pass AutoFix or Ollama to Allow probably need the same update, and I should search for them before the old members go away.

A test should pin down a few things. Switching a row to Autopilot on a non-Pro plan calls Allow with AgentAutopilot, and Allow is not called at all when the row moves to a mode other than Autopilot. Enabling AgentUsesModel asks for AgentThinking, and on refusal the value stays false and a change notification is still raised.